Three test classes each carry their own copy of the message-box answerer that says Yes to everything but No to the offer to retry a failed monitor restart. Those copies have already drifted apart. I want one shared version that all UI job tests use.

Today DeviceJobTests has a private Shared answerMessagesNo that reads each message box's private msgbox_text by reflection and records it. It answers No when the text contains "再次尝试重启" and Yes otherwise. OperationJobTests and AddInJobTests each inline the same FormDriver(Of Form) lambda, but they match on StartsWith("罐监控程序重启时遇到问题") instead. So the three tests decide differently which box gets the No. I'll move the function into the FormHelper module as a Public Function, since the tests already call helpers like click from there. Then each test can write Using … = answerMessagesNo(lMessages). I'll keep the XML comment, which explains why No is needed: a failed restart asks again after every try.

The other two callers move onto the Contains check. That is only correct if the retry prompt's text really includes that phrase, which still needs a look. The Operation and AddIn restart tests should still finish and record their messages. DeviceJobTests then drops its private copy.